The package source files carry many using directives that nothing references. Examples are the editor, code-parser, link-provider and exception namespaces, the Guids alias, and the XPO namespace, which is used for only one type. This clutter makes it unclear which namespaces a file really depends on and invites type-name clashes. The imports should be trimmed to what each file needs, with no change in behaviour.

In this file, the using block imports GaldeRel.CRM_Solution_Manager.Exceptions, CRM_Solution_Manager.XPO, a Guids alias for the controller's GuidList, GaldeRel.CRM_Solution_Manager.LinkProviders, Microsoft.VisualStudio.Editor and DevExpress.CodeParser. As far as I can tell, none of these is needed except XPO. That one is needed for a single spot: the legacy-database branch that runs when CRMSolutionFile is null and IsDatabaseSetup is true, which declares an XPCollection<UserSolution>. A later line in that branch already spells out global::CRM_Solution_Manager.XPO.UserSettings, so the file is half-qualified already. I am dropping the XPO import and writing the UserSolution type out the same way. It has to be global:: rather than a bare CRM_Solution_Manager.XPO, because inside namespace GaldeRel.CRM_Solution_Manager that shorter name could bind to the enclosing namespace instead. Keeping the import for one type would leave the same clutter I am removing.

The risk is a removed namespace or alias that is still used somewhere in this file, for example a Guids.something reference or an extension method from one of those namespaces. Extension methods fail quietly until compile time, so I will search for each name before removing it and let the build confirm. Other parts of the package are getting the same trimming, so the whole project needs a clean build. The behaviour to pin down afterwards is that the legacy path still finds user solutions for the current solution's FullName.